The code base compares and passes enumeration values through explicit casts to BT_EnumItem or to the basic enum types, plus nullable casts in conditional expressions. These are now redundant and make conditions harder to read. The casts should go, with behaviour staying exactly the same.

In the print logic for the job position text, StellungImBeruf is cast to BT_EnumItem before it is compared with BT_EnumStellungImBerufErweitert.Polizist_51. The same pattern appears across the solution: casts to BT_EnumItem or BT_EnumStellungImBerufBasis around enum comparisons and setter arguments, and (decimal?)null or (BT_ST_Bundesland?)null inside ternaries. My understanding is that the enum item types already provide implicit conversions or equality operators between the basic and extended variants, and that the compiler now infers the nullable type of the ternary. If so, the casts do nothing, and I remove them rather than add helper methods.

The risk is a silent change of meaning. Without the cast, the == could bind to reference equality instead of the value comparison. I need to check which operator overload the bare comparison resolves to. The setter overloads need the same check. Tests should pin down that a police apprentice with a non-empty job text still gets " in Ausbildung" appended. Other positions, non-apprentices and empty texts should stay unchanged.